Editing fields on these view models does not mark the record as having unsaved changes. Changing the currency, date received, ex-works location, supplier name or supplier reference updates the entity and the UI, but the view model stays clean. The save prompt, save button state and change tracking then miss real user edits. Every such edit should register as a pending change.

Right now each setter here (CurrencyId, DateReceived, ExWorkLocation, SupplierName, SupplierReference) writes the value to Entity and calls RaisePropertyChanged. Nothing after that flags the view model as dirty. As a result, a user can change these fields and the framework still treats the record as unchanged. The same gap exists in many sibling view models under ViewModelBase and in the wizard pattern's AuxiliaryDetail, so this is a systemic omission rather than a one-off.

The base class already has AddConditionalIsDirty, which I believe sets dirtiness only when conditions allow, probably skipping it during loading or initialisation. I'll call it right after RaisePropertyChanged inside the existing value-changed guard, so a setter that receives an unchanged value stays a no-op. I prefer this to setting IsDirty directly because the conditional helper respects suppression during population. I still need to confirm that helper's exact conditions. A test should check that setting a new value marks the view model dirty, that assigning the same value does not, and that loading an entity leaves it clean.